In the built intermission scene, the second "yes" button, the one shown after the player first says no, is never wired up. Its field stays empty, so that path breaks when the player picks it. It should exist and do exactly what the first yes does, so the scene behaves like the real game.

The intermission setup finds noButton1, noButton2 and yesButton1 by name under intermissionPanel, hides noButton2 and then calls Wire. It never sets yesButton2. Code that turns that button on after a "no" probably hits a null reference, and a test pressing it has nothing to press. Looking up another named child is not an option, because there is probably no such child. Instead I create the button with the same Buttons helper the other scenes use, giving it IntermissionYesClicked as its handler, since the second yes means the same as the first.

Buttons adds a child to the panel but, as I call it, returns nothing. So I take the panel's last child as yesButton2. That only holds if nothing else is appended between the two calls. It also has to happen before Wire, in case Wire checks or fills the fields. A test should go through no, then the later yes, and check that it behaves like the first yes with no errors logged.